At the stable, tapping the Armour activity straight away should turn the activity wheel backwards and settle with Armour as the closest element. It does not end up there, so the wheel can show a different activity from the one the player picked.

A backwards turn hits several weak spots in the rotation scroller. CalculateAngleBetweenElements recomputes the spacing with integer division, 360 / m_AnchorCount. With 7 anchors that gives 51, so the gaps cover 357 degrees rather than 360. The closest-anchor search takes a plain absolute difference, so anchors either side of 0/360 look 358 degrees apart instead of 2. The snapping step pulls the remainder down when it is above half a gap, but does nothing when it is below minus half a gap. A turn in the negative direction can therefore snap to the wrong anchor. Also, OnDisable unsubscribes TurnUpdate, and nothing resumes a turn that is still pending when the scroller is enabled again.

To fix this, I use float division and Mathf.DeltaAngle for the wrapped distance, and add the mirror branch for negative remainders. In OnEnable I resubscribe when m_IsTurningTo is set. I also guard the divisor with Mathf.Max(1, …), because a single item makes Count - 1 zero. The test chooses "Armor" immediately and asserts that GetClosestElement reports ARMOR.